Two vendor tests are loose or sprawling. After buying the bandage, the check passes if "0" appears anywhere on screen, so it never shows that the shop's cash readout actually dropped to zero. The PDA purchase test also re-checks that inventory and cash survive a save and load, which mixes concerns. Each test should check one behaviour, and the cash check should be tied to the shop's own cash label.

At present the bandage purchase test asserts Game.Shows("0"). Any zero on the stage would satisfy that, such as a quantity, a price or a stray counter. It says nothing about the cash readout. I want to anchor the check to the shop header. I find the visible "Buy" label and require that some visible label with text "0" sits to its left, on roughly the same line, with centres within 20 units vertically. Global centres make this hold wherever the header is placed. Matching by position instead of a node name keeps the test tied to what the player sees. The tolerance has to absorb small baseline differences between labels without catching rows below. This also relies on Futile.stage.FindVisibleLabel and GetVisibleLabels existing as helpers, which still needs a check.

ABoughtItemShowsInThePdaAndOutlivesASaveAndLoad tests two things. The PDA part, which looks for a first_aid line in DescribeScreen, stays. The save-to-slot-0, restart and load-with-cash-2 tail goes, and the name drops its save-and-load clause. Persistence of bookmark data is better covered by save and load tests elsewhere, probably the dialog save test that is getting a deck check. I should confirm inventory and cash round-tripping is still covered there.